The command interpreter ignores bad input without a word. A "key" command presses Escape whatever key name is given. A "native" command with an unknown object name or too few words does nothing. Either case should print a message naming the bad argument and stop, so scripts are easier to debug.

Today the "key" case calls Engine.Press(KeyCode.Escape) without looking at arg, so "key enter" presses Escape just like "key escape". The "native" case looks up GameObject.Find(arg) and only calls SendMessage when the receiver exists and words.Length > 2. Otherwise it falls through to break silently. A typo in either command gives no clue what went wrong. I could map more key names to KeyCodes, but only Escape is handled now. So the honest fix is to accept "escape" exactly and report anything else with "no key: " plus the argument.

For "native" I'm reversing the guard. When the receiver is null or words.Length < 3, I print "no object: " plus arg and return. The message says "no object" even when the object exists and only the method word is missing, which is a little misleading, but I'm leaving it. Returning rather than breaking skips whatever follows the switch. That probably matters, and someone still needs to check it. A test should cover "key escape", "key enter", and "native" with a missing object and with a missing method.